The splash screen misbehaves once a program already has a form open. If the program shows the splash and then calls EndSplash from its main form's thread, EndSplash never returns and the program hangs. While the splash is up, it also does not repaint or answer its messages, both during the minimum display time and afterwards. And after one of the overloads that take an end delegate has been used, a later plain ShowSplash call still closes by itself instead of waiting for EndSplash. The splash should work from a program with open forms, stay responsive, and let each overload behave as documented.

Today every ShowSplash overload starts a worker thread in the MTA and shows the form there. After Show and one DoEvents, showMethod computes how long the form has been up and calls Thread.Sleep for the rest of minTime. It then pulses syncStart and later waits on syncEnd with a bare Monitor.Wait. For that whole stretch nothing pumps the splash's message queue, so it cannot paint or handle anything. A Windows Forms form also belongs on an STA thread, so the apartment is wrong from the start.

The hang comes from the BringToFront step. The splash thread walks Application.OpenForms and calls Invoke on each other form, which blocks until that form's own thread runs the delegate. If that thread is the program's main thread and it is sitting in EndSplash waiting for the splash to finish, neither side can move. The test comment telling people to run with no other form open only works around this. The fix is to use BeginInvoke in both places where BringToFront is sent. That queues the call and returns at once, and the main form runs it once EndSplash lets go. The existing try/catch stays. Now it only catches failures to post, for example when a form has no handle yet, which the second loop does not check for. An exception thrown inside BringToFront itself would now come up on the form's own thread.

For responsiveness, I considered running a proper Application.Run loop with a timer on the splash thread. That would rework the syncStart and syncEnd handshake, which is more than this needs. A polling pump fits the current structure. The single Sleep becomes a loop that calls DoEvents and sleeps at most 10 ms, or less if less of minTime is left, and recomputes the elapsed time each pass. If Show already took longer than minTime, the loop never runs, as before. The wait on syncEnd becomes Monitor.Wait with a 10 ms timeout inside a loop on the flag, with DoEvents between waits. The flag still catches a signal that arrives before the wait starts, and Wait still releases the lock so EndSplash can set it. DoEvents runs while the lock is held, so a signalling thread may wait briefly, but the lock is re-entrant on the splash thread itself. All four overloads switch to ApartmentState.STA.

There is a separate bug in shared state. The delegate overloads probably set Splash.CloseAfterMinTime to true, and the two overloads without a delegate never reset it. So a plain ShowSplash after a delegate one closes early. Those two overloads now set it to false alongside clearing EndDelegate, which lets tests run in any order.

The tests need changes as well. The existing minimum-time test should check that the splash answers a BeginInvoke within a short timeout both during minTime and after it, while it waits for EndSplash. The delegate test should also confirm the splash form is gone afterwards. A new test should open a form on an STA thread of its own, show the splash, and call EndSplash from that same thread. It needs to run as a background thread so that a hang fails on a timed wait instead of stalling the run. The class comment should say that each test closes the forms it opens.

I still need to look at whether other callers rely on the MTA apartment or on EndSplash blocking until BringToFront has run.